The generated message classes pass field ids to the `XmlManagedMsg.Fdef` constructor as unsigned values (a `u` suffix or a `(uint)` cast). Lookups such as `getFieldDef(int fieldId)` work with plain `int`. Field ids should be plain `int` everywhere so the classes build against `Fdef` and compare cleanly with the ids callers pass in.

In this class, `getFieldDef` reaches the `case 10915336` branch and returns an `Fdef` for "users". That `Fdef` has type `cclass`, id `10915336u`, and the flags `true`, `false`. `getAllFields` builds the same entry with the same unsigned literal. The comment in `getFieldDef` already says both places pass the same value, and that has to stay true. My understanding is that `Fdef` now takes the id as `int`, matching the `int fieldId` parameter. If so, a `uint` literal no longer converts implicitly, and this code stops compiling. I still need to confirm that against `Fdef`'s constructor.

The fix is to drop the `u` suffix rather than add an `(int)` cast. An explicit cast would only bring back the noise the other classes are losing with their `(uint)` casts. The ids in use here are well below `int.MaxValue`, so no value changes. The same edit is needed in every generated class that passes unsigned ids, including those using `(uint)fieldId` or `(uint)(...)`. A test should check that `getFieldDef(10915336)` and the single `getAllFields` entry report the same `int` id, name, type and flags.